Several maintenance routines in this utility class create database commands on the shared SQL connection and never release them. The first is the pre-delete count of codes. The second runs the delete statement with the three-hour timeout. The third walks the schema to handle quarantine columns. These long-running jobs can be run repeatedly, so every command object they create should be released as soon as it has executed, including when the statement throws. This keeps provider resources from piling up.

Today each of these three spots calls CreateCommand on the connection (SqlConnection in two places, sqlConnection in the third), sets CommandTimeout and CommandText, and executes. The count path uses ExecuteScalar and the delete path uses ExecuteNonQuery. The command is never disposed, so its cleanup depends on the garbage collector. These blocks sit inside try/catch. If ExecuteScalar or ExecuteNonQuery throws, control jumps to the catch and nothing tidies up the command. IDbCommand is IDisposable, so the fix is to wrap each creation in a using block. That covers both the normal and the exception path, and it is shorter than adding finally blocks that call Dispose. The connection itself is shared and stays open; only the command is scoped.

In the first two places I move the existing body inside the using braces unchanged. That keeps the 10800-second timeout, the comments, and the assignment to deletedcode, which is declared outside so it is still visible afterwards. In the schema walk, one Cmd is reused across the whole foreach over _Schema. There I put using directly in front of the loop, so the single command lives for every iteration and is disposed once the loop finishes or throws. Nothing outside these blocks should need to change. A test should confirm that the count is still logged, that the delete still runs, and that a failing statement still reaches the catch while the command gets disposed.